SupplementaryPlate uses outdated members of the plate base class. It sets a vertical offset through a member that no longer matches the base API, and it resets the width through the old name. It also starts new plates with an undefined configuration. The class should compile against the current plate model, and new plates should come up configured for both sides.

Right now the SupplementaryPlate constructor builds its Configuration container with ESupplPlateConfiguration.Undefined. It writes the default base offset through OffsetHeight. The deserialization hook resets Width and Thickness to defaults. The base plate class now exposes OffsetBaseZ, UserWidth and UserHeight, and sibling classes such as IHStiffener are moving to those names. So OffsetHeight and Width are stale here, and the default offset and width probably no longer land where they should. I will point the offset at OffsetBaseZ and the width reset at UserWidth. I will leave Thickness alone, since it keeps its name.

The Undefined configuration leaves a fresh plate in a state the user has to fix before it means anything, so I will start new plates at Both. The fallback that sets WeldType to Butt during loading stays as it is. A test should build a default SupplementaryPlate and check three things: Configuration is Both, OffsetBaseZ equals Default_OffsetBaseZ, and AlignZ equals Default_AlignZ. Another test should check that after deserialization UserWidth and Thickness come back as Default_Width and Default_Thickness, whatever values were saved.